The update-publishing routine uploads several support files to the database, but the empty database template VAZIO_2_5.GDB is not among them. Client installations therefore never receive it through the update mechanism. It should be published alongside the other files so clients can obtain it.

Right now this routine reads a series of files from Application.StartupPath into byte arrays and hands each one to Folha.classes.infoBD.gravAtual with its name, a folder, its length as a string, and a boolean. Assinatura2.jpg goes into "Imagens" with false. AssinadorXML.exe comes next. VAZIO_2_5.GDB is never read, so it never reaches the update store. I'll follow the same pattern as the neighbouring files: open a FileStream, use a BinaryReader with ReadBytes over fs.Length, close both, get the length from FileInfo, and call gravAtual. The call gets an empty folder and true. I'm inferring that the empty folder means the application root, like the executables. I still need to confirm in gravAtual what the boolean controls, since the image passes false.

The file is read with FileMode.Open. If VAZIO_2_5.GDB is missing from the startup folder, this throws, just as the neighbouring files would. So the file has to ship in the build output, and I should check the project or packaging for that. The int cast on fs.Length assumes the template stays under 2 GB, which a fresh GDB should. A test should check that gravAtual receives the exact file bytes under the name "VAZIO_2_5.GDB" with the correct length string.